The P/Invoke declaration for ole32's CreateFileMoniker takes its output moniker as a by-reference in/out parameter. The native function only writes a moniker back to the caller, so every caller is forced to pre-declare and pass a variable, and the binding misstates the contract. The declaration should mark the moniker as output-only. All callers, including the menu app's running-object-table registrations, should keep building correctly against it.

Today CreateFileMoniker in the interop wrapper declares ppmk as a ref IMoniker. The menu app calls it three times in a row, reusing the same objectMoniker variable: for the backend amsgui.dll path, for that path with a "?client=" id suffix, and, conditionally, for the local bin path. Each moniker is then handed to rot.Register. With ref, the marshaller passes whatever the variable already holds into native code. On the second and third calls that is the previous moniker, even though the native API treats the argument purely as an output. Switching to out fixes the binding to match the native signature. It also lets the compiler enforce that the value comes only from the call. This matches how GetRunningObjectTable is already declared in the same class with out IRunningObjectTable.

Changing the declaration breaks every call site that passes ref. So each call in this file must change to out. Other callers in the project probably need the same change and still need a look. Return HRESULTs are still ignored here, which I'm not changing. A test should check that all three registrations still receive a non-null moniker for their respective paths.